The requests stub in the vcenter host maintenance bindings declares the errors that create, list and delete can report, in both their blocking and async forms. It names those error types by an unqualified StructDefinitions. Inside this namespace that name may not resolve to the shared standard error definitions. The intent is that every declared error (notFound, unauthenticated, unauthorized, unableToAllocateResource) means the standard vAPI error type, so faults map to their typed forms. This should hold no matter what other StructDefinitions classes sit nearby. The same fix is going into other stubs that share the problem.

Each of the six invocations in this stub (create, list and delete, each twice, probably the blocking and async forms) passes RequestsV1Definitions input and output types and a list of TypeReferenceImpl entries. Each entry wraps a Lazy<IType> that reads a field off StructDefinitions. The name is unqualified. So what it means depends on C# name lookup from inside namespace evteto.vcenter.host.maintenance, not on which file-level using directives the author had in mind.

That lookup is the cause. The compiler searches the enclosing namespaces from the innermost outward: evteto.vcenter.host.maintenance, then evteto.vcenter.host, evteto.vcenter and evteto. Types declared there are considered before the file's top-level using directives are consulted. Generated bindings probably emit a StructDefinitions class per package. If one exists anywhere on that chain, it shadows the standard errors class. Then either the build fails because fields like notFound are missing, or, worse, it silently binds to a different type. The declared error list is what lets a returned fault be turned into its typed error, so a wrong binding means callers lose that mapping.

I plan to write the fully qualified evteto.vapi.std.errors.StructDefinitions at every use site. A using alias for StructDefinitions, or some other file-level directive, would be shorter. But the same stub would then still depend on what else lives in the namespace chain, and an alias named StructDefinitions could itself collide. The Datastore stub that changes alongside this one drops its Datastore and DatastoreTypes aliases and qualifies the error references the same way, as do the FeatureState and backup Job stubs. Keeping this file in the same style means one convention across the generated stubs. The long lines are the cost, and they are already long.

Nothing else in the calls should move. The method identifiers, the RequestsV1Definitions input and output types, _argsBuilder, _invocationConfig and _progress stay as they are. Each list keeps the same members in the same order: four for create, two for list, three for delete. The Lazy wrapper stays, so the error definitions are still resolved only when an invocation first needs them. The blocking and async variants of each method have to stay identical, so I will change both copies of each list together rather than letting one drift.

Other stubs probably carry the same unqualified pattern, and I still need to check each one. Any file that also relied on local aliases to make names resolve may need those aliases reviewed, as in the Datastore stub. I should also confirm that evteto.vapi.std.errors.StructDefinitions really exposes notFound, unauthenticated, unauthorized and unableToAllocateResource under those exact names. A qualified reference to a missing field would fail the build outright rather than mis-bind.

A test should pin down behaviour, not spelling. For each of create, list and delete, in both forms, a server fault of one of the declared kinds should surface as the corresponding typed standard error. For example, a notFound fault on delete should become the std errors NotFound type, not an untyped or generic failure. A cheaper check is also worth having: the IType each error reference resolves to should be the same instance as the one obtained from evteto.vapi.std.errors.StructDefinitions. That would catch any future reintroduction of the ambiguous name.